The static factory on PausePopup that opens the pause popup is misspelled as "CreatePapupPopup". Every scene that wants to pause calls it by that wrong name, and so do the tests, which makes it hard to find and easy to mistype. It should have the correctly spelled name, and all callers should keep working.

Today PartySceneManager calls PausePopup.CreatePapupPopup in three places: when the PauseButton is clicked, from OnBackButtonClick when no popup is showing, and from OnApplicationPause when the app pauses with IsShowPause set. FreeStyleSceneManager makes the same call from its button handler, its back handler and ShowPausePopup. The BackPressClosesTheTopPopupOnly test uses it too. The method itself already guards against opening while TallenorMainController.isPopupShowing is true, so its behaviour is fine. Only the name is wrong.

I'm renaming the method itself rather than adding a correctly named wrapper next to the old one. A wrapper would leave the typo around for people to keep calling. A rename makes the compiler flag every caller. So I update the definition, both scene managers and the test together. I still need to check for remaining references, such as other scenes or any reflection- or string-based lookups, which the compiler would miss. The existing test should keep passing unchanged under the new name. No new test is needed because behaviour stays the same.